When a file is removed through the local connection manager, the browser's listing can keep showing it, because no cache removal notification reaches subscribers for that entry. Removing an item should make it leave the listing the user sees. The existing mkdir/copy test should also cover this, and it should not be disturbed by a local account left over from another test.

The test already creates a "sub" folder under a temp root and copies "a.txt" into it. I want it to go one step further: subscribe to ItemRemovedNotification through the ITriggerService resolved from the container, remove the copied file, and check that a notification for root + "/sub/a.txt" arrives. Delivery may be asynchronous, so the test polls up to 50 times with a 50 ms delay and then asserts the path is among the collected names. Names go into a ConcurrentBag because the callback may run on another thread. Before removing, I list "sub" twice so the cache holds the entry the removal has to find. The cause is probably in FileEntryCache2.Get, which matches on ID while FileEntryCache.Remove passes ItemId, so the lookup finds nothing and no notification fires. Get should match on ItemId instead.

Two other points come up. The test's local account shares its id with another test's local account, so a cached connection manager from that test could leak in. I clear it with RemoveCachedConnectionManager before getting the manager. Also, ShouldUseCachedContent now always returns false. Listings asked of the connection manager come from the server, and the browser shows a recent cached listing itself before it asks.